The first top-up gifts popup doesn't work. It never shows how many gold bars the player has topped up or which gifts they have already claimed, and its close button does nothing. It should reflect the server's first top-up state as that state arrives, and it should close when asked.

Right now PopupQuaTanThu has empty bodies for Init, Show, Close, Dispose, LoadData and SetupShopData, so it never subscribes to anything and never fills its milestone rows. The socket handler's NapDau receives a VipDataPB from the server and drops it. I'll have NapDau hand that payload to the existing VIP subscription, the same way VIP_DATA is handled. The popup subscribes SetupShopData in Init and removes it in Dispose, and the base lifecycle calls get restored. I prefer this to adding a separate NAP_DAU channel because both messages carry the same type.

SetupShopData has to ignore a null payload. A null listNapLanDauNhans should become an empty list. LoadData walks the milestones up to the shorter of quaTanThuJsons and the button array, which avoids an index mismatch. For each milestone it shows the progress clamped to the milestone's target and marks whether that gift was claimed. The claim button is enabled only when the milestone is reached and its gift is unclaimed. The test shows the popup, delivers NAP_DAU with 300 gold bars and one claimed id, checks currentThoiVang and listDaNhan, clicks btnClose, and expects the popup to be inactive with no exceptions.